GetEventBoxWithPaging_EVLENOR misbehaves when the query names a business type the user has no access to or that does not exist. It should answer like the other endpoints do in that case: status 0000 with zero records. Today the paged query goes ahead regardless.

Today the paging method builds its SQL with GetEventBoxSql and passes the result straight to Robot.DatabaseHelper.Instance.GetRecordCount, then runs the paged select. For an unknown business type such as "E167none", GetEventBoxSql probably returns an empty string because no station or table matches. Counting against empty SQL then fails or returns an error instead of a clean empty page. The Get endpoint already answers "0000|0|0" for "E167none", so the paged variant should match it. The simplest fix is to return the still-empty eventItemsList right after building the SQL when it is null or empty. I prefer this to patching GetEventBoxSql, because other callers may depend on its empty result.

I need to make sure the early return leaves totalNum at zero. It is presumably initialised before this point, which still needs a check. It must also not hide the existing refusal: a group user with no station should still get 1004, and that decision probably happens before this method runs. The test reuses the normal paged query with the business type swapped to "E167none". It asserts status 0000, totalRcdNum 0 and an empty getMe. The 1004 case for user + 8 stays after it.